The order-book code calls its validation and window helpers by names that say nothing about what they do, and the same job goes by different names in different files. One overloaded helper both checks whether an order may be modified and moves focus in the order-entry form. Product conversion and the window-opening call have the same problem. Maintainers cannot tell from a call site what a check does, or whether two files share the same rule. I want each helper to have one descriptive name used everywhere, with no change in behaviour.

In this order-book store, the batch path over SelectedItems and the single-order modify path both gate on DataValidator.mnm. The form-fill path also calls DataValidator.mnm with the order-entry window's ugc and ugb controls and the window, then UFT_Invoker.acod. The two release-style paths gate on DataValidator.mnn. The first two mnm overloads answer "may this order be modified". The three-argument one only puts focus on a field in the entry form. Reading the code, nothing tells these apart. Other files show the same focus helper called IsValidScripDetails, and product conversion appearing as nmb.Invoke, GetProdText and uft2InternalProduct.

I am renaming rather than adding wrappers next to the old names. Wrappers would leave two names for one rule, and that is the confusion I want gone. The modify-check overloads become CanModifyOrder, the focus overload becomes FocusPriceOrQty, mnn becomes CanReleaseOrder, and acod becomes InvokeWindow. In this file I also write the order type as OrdType.MKT and OrdType.LMT instead of going through NorenConstants. That only works if OrdType resolves to the same enum here, so I need to check the usings before trusting it. The PriceType rule stays the same: only an exact "LMT" gives LMT, and anything else gives MKT.

Every caller in the project has to move together, or the build breaks. The other order-book view, the CNC/AMO routing store and the square-off and limits code all use these helpers. The CanModifyOrder overloads still have to resolve the same way. The (item, ref string, bool, bool) form is used for the silent batch filter, and the (item, bool) form is used for the interactive check. FocusPriceOrQty takes two controls and a window, so it cannot collide with either. Product conversion is trickier. Call sites pass UFTDataForm.Default in some places and UFTDataForm.eNoren in others, and I need to confirm that ConvertProduct keeps the direction each form used before.

Tests should pin down behaviour, not names. Batch modify should still skip null rows, rows with empty OrderNum, and rows that fail the modify check. Single-order modify and release should still return early when their checks fail. Filling the entry form should still focus the same field and open the window the same way. The PriceType mapping should return LMT only for exact "LMT", and MKT for null or other casings.